The work calendar always treats Saturday and Sunday as rest days and every other weekday as a working day. Teams with different working weeks, such as a six-day week or a Sunday-to-Thursday week, get wrong schedules. The calendar should honour a configurable set of working weekdays.

Today `IsRestDay` first checks `Workdays`. A matching date, compared on year, month and day only, returns false. Otherwise it returns true for any Saturday or Sunday, and only after that consults `Holidays`. The weekend is hard-coded. I want the middle step to ask whether the weekday is configured as a working day, using per-day flags from `IsSundayWorkDay` through `IsSaturdayWorkDay`. These probably map to the attribute names the calendar XML will carry.

I index a seven-element array by `(int)date.DayOfWeek`. That enum starts at Sunday = 0, so the array must start with Sunday. This is easy to get wrong, and a test should pin it. The precedence stays the same: a `Workdays` entry still overrides a non-working weekday, and `Holidays` still applies only on working weekdays. The flag properties, their defaults (presumably Monday to Friday true) and their load and save still need to exist or be checked. Tests should cover a Saturday flagged as working, a Wednesday flagged off, a `Workdays` override on a non-working day, and a holiday on a working weekday.